Pressing the Android back button once does nothing useful today, and there is no way to leave the app with it. A single press should not quit, but two presses within about a second should close the app. A test should cover this.

The test harness drives the game through UnityEngine.EngineHost, using PressKey and RunFor, and it reads UnityEngine.Application.quitRequested to see whether the app asked to quit. The wanted rule is that two Escape presses close to each other quit, while a lone press, or two presses far apart, do not. A single press followed by 1.5 seconds must leave quitRequested false. Two presses 0.5 seconds apart must set it, even after another 0.5 seconds have passed. That second half probably relies on the timer window counting from the previous press, so the stale first press must not block the pair. The game code that watches Escape and times the window still needs a look, or needs writing.

The harness reset that runs between tests has to put Application.quitRequested back to false. Otherwise a quit from one test leaks into the next. I'll add that next to the other static resets, after Facebook's LogOut.